The settings form has two faults. On the proxy tab, the user id and password boxes stay enabled when Windows authentication is chosen, even though only the provided-credentials option uses them. Switching between authentication choices also does not reliably update these boxes. In the channel settings, the update-interval check can test a different period from the one on screen and saved. Under Mono, after another channel is selected, the frequency box can still hold the first channel's value. The form should only offer inputs that are used, and should validate exactly what it saves.

Right now rbProxy_CheckedChanged runs only for rbNoProxy, rbUseIE, rbUseSettings and rbNoAuth. It enables the proxy id and password captions and boxes whenever rbNoAuth is not checked. So choosing Windows authentication leaves them editable, although the comment says SetProxy reads the id and password only where they are needed, and they only matter for the provided credentials. Also, nothing handles rbWindowsAuth or rbUseProvided directly, so the state depends on rbNoAuth's event happening to fire. I want the handler to also handle those two buttons, and to key the four controls on rbUseProvided.Checked. I will reword the comment to match.

The interval check builds UpdateFrequencyMinutes from nudFrequency.Value for each unit. Under Mono, when ChannelList moves to another channel, the box's text shows the new channel's period while Value can still be the old one. The check then judges a period that is not the one saved, which is the text the user sees. Reading Val(nudFrequency.Text) in each case makes the check use the shown period. An unrecognised unit still leaves 0, as before. I could force the control to commit its value on selection change instead, but that touches Mono-specific behaviour I can't easily pin down. Reading the text states plainly what is checked.

The tests need to cover both faults. For the proxy test, I will tick rbWindowsAuth and assert txtProxyUserId is disabled, then tick rbUseProvided and assert txtProxyPassword is enabled, before typing credentials and saving. For the interval test, the old version set Value to 90 on the first channel directly. That never exercises the stale-Value case, and it needed EncryptionOption set to 2 to avoid a password warning. Instead, the fixture's second channel gets UpdateFrequency 90 in Hours and a LastRead of 2026-01-01T10:00:00.

The test then selects index 1, switches the unit to Minutes and saves. It expects Channel[2]/UpdateUnit to be Minutes, and CheckDue to be 2026-01-01T11:30:00, ninety minutes after LastRead. Moving the unit from Hours to Minutes may raise the "Update interval problem" box. That box is probably a confirmation, so the test should answer it with OK whenever it appears, through the Aggregator.WhileAnswering helper, rather than depend on whether it shows. The fixture's first channel keeps its period of 2, so a check that still read the stale Value would judge 2 minutes rather than 90. I still need to check what the save does with the first channel's stored password now that the test no longer sets the encryption option.